The project does not compile. Many call sites refer to a bare `NotificationDelegate` type, but the delegate is declared as nested inside `NotificationButton`, so those references do not resolve. Notification close and confirm callbacks need to type-check again. The welcome-back popup in Bootstrap is one of the broken call sites.

In Bootstrap's resume path, when the player has been away longer than `absent_message_time` and the welcome-back popup is closed, the code builds a `ShowTextMessage`. Its close callback is created as `new NotificationDelegate(this.OnWelcomeBackClosed)`. The `ShowTextMessage` constructor's `onClose` parameter, like the `OnClose` properties on the notification classes, is also declared with the bare `NotificationDelegate`. So the bare name does not resolve here.

I could add a top-level alias or a duplicate delegate type instead. But the confirmation popups already take `NotificationButton.NotificationDelegate OnConfirmed`, and a second delegate type would not convert to the nested one. The consistent choice is to qualify every use with the nested name, including in `AbstractNotification`, the popup builders and the message classes. Bootstrap only needs the constructor call qualified; `OnWelcomeBackClosed` must still match the delegate's signature, and the `_wbPopupClosed` flow stays as it is. The check is that the project compiles, and that closing the welcome-back popup still calls `OnWelcomeBackClosed` so the popup can show again later.